In the IMAP4 modified UTF-7 decoder, the temporary string that holds each encoded block has the unclear name `tmphk`. That makes the decode path harder to follow and review. The variable should get a name that says what it holds. Decoding behaviour must not change, since mailbox names depend on it.

When the decoder finds an '&'-encoded run, it builds a string from "+" and the substring from i through i1. That substring keeps the closing '-'. It then swaps ',' back to '/' to undo the IMAP4 base64 variant and passes the bytes to `Encoding.UTF7.GetString`. The logic is correct. The only problem is that `tmphk` tells the reader nothing. I'm renaming it to `encodedBlock`, which matches the existing comment about the block getting its '+' back. I'm not restructuring the expression or pulling out a helper, because that would risk changing behaviour in a rename-only cleanup.

Nothing else in this method has to change. A companion cleanup renames the `scale` parameter of `TrimSplitStrByChar` to `separator` for the same reason. Existing tests should still pass unchanged. A useful one pins down that a name containing an encoded block, especially one whose base64 uses ',', decodes to the same text as before.